The default-location calls in the mobile API client, both get and set, deserialize the response into a type that does not match what the service sends. The service wraps the location in a `locationData` object. The client should read that shape so callers get the user's default location populated rather than an empty or mismatched result.

Today the extension methods `GetDefaultLocationAsync` and `SetDefaultLocationAsync` return `Models.DefaultLocationResult`. They sit on `GetDefaultLocationWithHttpMessagesAsync` and `SetDefaultLocationWithHttpMessagesAsync`, which deserialize the body into that same type. The service returns the location nested under a `locationData` property, so the model has to mirror that wrapper. I'll add a small model holding a `Location` under the JSON name `locationData`, and switch the result type everywhere it appears. That means the interface declarations, the generated operation methods (the `HttpOperationResponse` construction and the `DeserializeObject` call) and these extension methods. The extension bodies only unwrap `_result.Body`, so they need no change beyond the signature.

Callers that read properties of `DefaultLocationResult` will break, and those call sites probably need a look to go through `LocationData`. Whether `DefaultLocationResult` is still used elsewhere also needs checking. A test should feed a sample `{"locationData": {...}}` payload through both operations and assert that `LocationData` comes back populated. It should also cover the case where `locationData` is absent and leaves it null.